When two line devices share a serial number, for example both with serial zero, logging one of them makes the other count as active too. Only the device that is actually being logged should count as active, so that the others can still be configured or logged on their own.

IsDeviceActive walks logManagerList and returns true as soon as any manager's ActiveLoggerDevice has the same DeviceStructure.CihazSeriNo as the device it is asked about. Serial numbers are not unique for some devices. The test case is two line devices from the factory that end up with serial zero. So any second device with the same serial looks active, and whatever depends on this check probably treats it as busy.

I still want to match by value and not by object reference, because callers may pass a freshly built LoggerDevice for the same physical device. So I keep the serial comparison and also require CihazIndex to match, and I update the doc comment to say so. I need to check that CihazIndex is really set from the index argument given when the device is built. A test should log the first of two serial-zero devices with indexes 1 and 2. It should then assert that the first is active and the second is not.